The "vendas por caixa" dashboard template puts its "Encerrada," status filter on the same DashboardResultadoFiltro row as its date filter, and it uses the cash-register status value. The status condition is therefore applied as part of the period filter. The status filter should sit on the sale-status row and use the sale-status value, so the card filters the way the cancelled-encomendas card does.

Right now the cash-register template seeds two DashboardTabItemFiltro entries with the same DashboardResultadoFiltroGUID. The first is the dynamic "Hoje" period filter. The second is "Encerrada,", whose DropDown is CaixaSituacao.Encerrado. A comment even states that the two deliberately resolve to one row. That is the bug: the status value lands on the period row. The cancelled-encomendas template already has a separate sale-situation row, "F9818015-…". I'll point "Encerrada," at that GUID and switch the DropDown to VendaSituacao.Encerrada. I won't create yet another result row, because the card filters sale status, not cash status.

The misleading comments about shared GUIDs also go, both on the template and in the seeding loop, which still looks each filter up on its own. The test should load both templates by GUID. It should assert that the cancelled template's "Cancelada," filter and the caixa template's "Encerrada," filter share a DashboardResultadoFiltroGUID. That pins the filter to the situation row and not the period row.